The per-player input mapping file path "./data/input_" is written out by hand in several places: when the input settings screen picks its default override file, when it saves mappings, and when the options menu writes profile mappings. If the input files' location or naming ever changes, these copies drift apart and players' key bindings stop loading. All code should use one shared definition of the path prefix.

Right now ElvizoInputSettings builds "./data/input_" + OpenPlayer + ".inp" in Start when OverrideInputMappingFile is empty, and builds it again when saving to the player's default file. MainMenuOptions builds "./data/input_" + i + ".inp" on its own. If those literals differ from what ElvizoInputManager reads, saved mappings silently stop matching the file the manager loads. So every writer should take the prefix from the manager's public static filePathPre. Reading and writing then agree by construction. A helper that builds the whole name was an option, but the callers append different indices, so a shared prefix is the smallest fix. I still need to check that filePathPre's value equals the old "./data/input_" so existing user files still resolve, and grep the project for any other copies of the literal.

While I'm here, the mouse sensitivity save casts mouseSensitivityFactor to float. That cast is redundant if the field is already a float, which I should confirm. A test should check that the default override path and the path the manager loads are the same for a given player index.